Several UI tests reach into the application by shortcuts a user never takes, so real defects slip through. The property-editing helper looks up properties by name instead of using the row the property grid actually shows under a label. The cut/paste test re-selects the controls itself after Select All, which hides that Select All also selects the screen. The pane test hides panes programmatically, although the captions offer no way to close them. The tests should follow what a user does, so that these gaps show up and stay fixed.

Today `Edit` passes `TypeDescriptor.GetProperties(pane.SelectedObject)[label]` to the click handler. That indexer matches on the property name, while the labels here are the Chinese display names the grid shows, such as 填充色 and 文本. So the descriptor the handler receives may not be the one a user's click on that row would give it. I want to start from `pane.SelectedGridItem`, climb to the root, and search the children of each category for the single row whose `Label` equals the label. I then pass that row's `PropertyDescriptor`. This assumes the grid is categorized, one level deep. `Single` will throw if a label is missing or appears in two categories, which I think is the right failure for a test. With that in place I can also bind 文本 to a variable and check that `textName` becomes "T1", the same way the fill colour is bound.

In the select-all test, the assertion that every child is selected passes even if the root is selected as well. The `Select(main, all)` that follows then quietly repairs the selection before Cut runs. I'll drop that call and assert that `Root(main)` is not in the selection. Cut and Paste must then work on what Select All alone produced. This depends on the designer's select-all command being replaced, because the stock one also selects the screen. The replacement should select every component except the host's root component.

For the panes, `DockHandler.Hide()` bypasses the UI entirely. I'll make each pane the active content of its `DockPane` and find the pane's `DockPaneCaptionBase`. A left mouse-down at (Width − 10, 10) is inside the close box, which covers the rightmost 20 pixels and top 20 pixels of the caption. The test then asserts `IsHidden` before the menu item brings the pane back. The caption needs that close box painted, and a click inside it must call `CloseActiveContent`.